Calling Connect() on a Symbian device returns once the device is merely ready. It does not perform the final connection step that opens the PC Suite session, so the device never reaches the Connected status. Connect() should perform a full connection and leave the device Connected.

Connect() calls connection.BeginConnect with DeviceConnectionToStatus.Ready and blocks on task.WaitDone(). Stopping at Ready skips the final step, OnFinalConnect, which opens the PC Suite session and sets the Connected status. Callers that expect a usable session after Connect() therefore get a device that is only ready. A special-case call to open the session inside Connect() would repeat what the final step already does. Instead I target DeviceConnectionToStatus.FullyConnected, so the existing connect task runs through to the end. I also update the doc comment so it says only a full connect raises the final step and keeps its Connected status.

The new target probably reaches the wait logic as a WaitReadyState. The switch that decides whether "a device is connected" must treat WaitReadyState.FullyConnected like Online, MoreReady and SuitReady, or the wait may never finish. A test should check that Connect() returns true, that the PC Suite session is open, and that the status stays Connected afterwards.